Several store and equipment answers from the server go nowhere on the client. Opening a store or the storage tab never fills its list. The purchase information answer is dropped. After joining a map, the channel picker does not know which channel the player is in. Selling or resolving everything can target only one quality at a time. Also, a single failing answer handler, or a server reply that carries no arguments, breaks handling of the answers queued after it. All of these answers should reach the right screens, and one bad answer should not stop the rest.

Today `OnOperationResponse` replaces a missing `Key.Args` with an empty array and passes it to `Dispatch`. Many operations only acknowledge a request, and their real result comes later in an event or some holder. For those, the handler still runs and casts `a[0]` from an empty array, which throws. `OnEvent` also calls `Dispatch` directly, so any exception inside a game handler leaves the listener callback uncaught. That probably stops the answers behind it in the same service pass from being handled. These two problems make every other missing case look worse than it is.

I plan to skip the handler when an answer has no arguments, since there is nothing for it to read. I could add length checks to each case in `Dispatch`, but that spreads the same guard over dozens of lines and still misses the next new case. I'll also route both responses and events through a small virtual `Handle` method. It calls `Dispatch` inside a try/catch and logs the operation with the exception through `Debug.LogError`. `Dispatch` itself stays virtual and unchanged in shape, so existing overrides keep working. The catch is a safety net for the queue, not a fix for any single handler. The log line names the operation, so a broken handler is still easy to find.

The store needs a request and a route back. I'll add a `GetStoreList(int storeType)` sender, and `QieHuanStore` in the inventory code will call it and record the chosen type on the storage view. The answer carries the type in `a[0]` and the item list in `a[1]`. Type 0 is the random store, whose items fill the slots from 12 onward, so it goes to `retrunGetStoreList9`. Every other type goes to `returnGetStoreList3`, the same two UI methods that `GetRandomItem` and `BuyStore` already use. `GetBuyInfor` already has a sender but no case, so its whole argument array will go to `ui.ReturnPayGameRole`. `AddToMap` will keep setting the player instance ID and will also pass the same value to `ui.saveMapInstanceID`, because `SelectChannel` compares against it. I'll guard that call with `if (ui)`, since the UI may not exist yet when the map is joined.

Bulk sell and resolve will take an `int[]` of qualities instead of a single boxed quality converted with `Convert.ToInt32`. That lets one request cover several quality checkboxes. Every caller of `EquipmentResolveAll` and `EquipmentSellAll` has to change with it. The server side must also read an array in that slot, and I still need to confirm that. `EquepmentBuild` keeps the same argument positions but gets honest names: `useBloodStone` and `pay` instead of `times` and `useBlood`. I should check that the callers actually pass those meanings.

In the inventory, `useBagItem` will hand items from the daoju list, such as 8861, to the server's `UseItem` using their four-character ID. The answer then applies them through `returnUseItemAsID`, instead of the client consuming a stack itself.

Tests should pin several things down:
- An answer without arguments reaches no handler and raises nothing.
- A handler that throws is logged, and the next queued answer is still handled.
- A store list of type 0 lands in the random store slots, and other types go to the regular list.
- After `AddToMap`, the UI holds the joined instance ID.
- The revive flow (`fuhuo1` and the refused paid revives) still behaves the same once item use goes through the server.